The event menu no longer builds against the current UI, menu-interaction, event and menu-room APIs. Several enum members it uses have been renamed, the menu-interaction types it depends on are not brought into scope the way the code expects, and some calls no longer match the methods they target. It also carries a pile of unused imports. I want the event menu to compile again and behave exactly as before: same back button, same interaction registrations, same pop when the event finishes, same camera transitions. This matters because the whole UI assembly fails to build while it is broken.

Today the event menu builds its back button with `TextFormatAlign.CENTER`, `VerticalAnchor.BOTTOM` and `HorizontalAnchor.LEFT`. It registers four controls under `MenusTypes` keys, including `EventMenuSelectTrackButton` and `EventMenuRewardsButton`. It pops when `ev.State == EventComponent.EEventState.Ended`. It calls `FastReloadIfAlreadyRequested(carModelPath)`, `CameraTransitionOut()` and `CameraTransitionIn()` with no further arguments. Each of these is a spot where the file has drifted from the APIs it calls. The enums now appear to use Pascal-case members: `Center`, `Bottom`, `Left`. The menu-type keys are `EventMenuSelectTrack` and `EventMenuProgRewardsButton`. The event's terminal state is `Completed`. Other menus are being moved to the same naming in the same pass, for example `TextFormatAlign.Left` and `EType.Blueprint`, so this is one consistent rename and not a local oddity.

The import of `UserInterface.Bridges.MenuInteractions` is written as a namespace import. The code uses `MenuStates.Hidden` unqualified, and elsewhere that is spelled `UserInterface.Bridges.MenuInteractions.MenuStates`, so `MenuInteractions` is probably a type. I'll change it to `using static UserInterface.Bridges.MenuInteractions;` so the nested types resolve. Qualifying every use would add noise for nothing. While I'm in the imports I'll drop the ones nothing here references: CinematicMap, Upgrades, Particles, Properties, the console command, Applications, `UserInterface.Menus.Graphics`, EconomyProcessors, the cinematic shot namespace, StorablePerks, CameraProcessors, Analytics, and the `Keyboard` alias. After removing them I need to make sure nothing in the file still relies on them.

For the three method calls I'll pass the arguments explicitly: `false` to `FastReloadIfAlreadyRequested`, `(false, null)` to `CameraTransitionOut`, and `false` to `CameraTransitionIn`. The risk is picking values that change behaviour. Before settling on `false` I still need to look at those signatures and confirm that `false` and `null` give the same behaviour the argument-less calls gave. If they don't, the car reload or the camera move would quietly change. I'm not guessing different values here, because the goal is zero behaviour change.

The state rename deserves the most care. The branch in `OnEventStateChange` decides when the menu pops and the offline check starts. If `Completed` is not the exact counterpart of `Ended`, the menu could stay open forever or close too early. For example, `Ended` might have been split into several terminal states. I still need to check the `EEventState` definition to make sure `Completed` is the only state that should trigger this path. The `ev == null` half of the condition stays as it is.

The interaction keys have to stay symmetric. The constructor registers four controls and `OnPop` clears the same four. Both the register and the clear calls for select-track and rewards must switch to the new names together. Otherwise a stale registration would outlive the menu, or the clear would miss its key. The competition and upgrade keys keep their names. Anything else that looks these controls up by key, such as tutorial steps, probably uses the same enum members and should already compile against them, but it's worth a search.

A test should confirm four things. The menu pops when the event reaches `Completed` and not in any other state. After construction the four controls resolve through their keys, and after `OnPop` none do. The back button still sits bottom-left with centred text. Toggling `TransitionIn` and `TransitionOut` still swaps the visibility of `_menuUI` and `_backButton` and enables or disables `_cameraController` the same way.